ClientBrandingItem has several property getters and its Clone method that assign a value to a local variable only to return it on the next line. This adds noise and triggers "unnecessary local / inline return" style warnings. Please tidy these up so each one returns its value directly. Behaviour must stay exactly the same, including returning null when a brand has no such setting.

In ClientBrandingItem, the getters that read brand plugin settings for ExplicitItemQuerySupplierCode, Logo and PreferredLogoToolTip each call _catalogActions.GetBrandPluginSettingValue with the Brand and a BrandSettingType. Each stores the result in a throwaway local (setting or tooltip) and returns it. Clone does the same: it builds a new ClientBrandingItem from Brand and _catalogActions, puts it in cloneBrandingItem, and returns that. None of these locals is logged, checked or changed, so they add nothing. I'll return the expression directly in all four places. That is the smallest edit and leaves evaluation order, arguments and return types alone.

The comment on the supplier-code getter says the value is returned as stored and is null when the brand lacks the setting. That still holds, because I'm only dropping the intermediate variable. I'll keep the comment. Nothing outside this class needs to change, since no signatures move. Existing tests should pass unchanged. If tests are added, they should check two things: each getter returns exactly what GetBrandPluginSettingValue yields for its setting type, including null, and Clone returns a new instance with the same Brand.